The image library browser does not reliably reflect what is stored. Importing a file fails when the library folder does not exist yet, such as on a fresh install. Imported files arrive without a display name. Files deleted from the root still appear there. A folder's contents are taken from whatever was loaded with the folder, so newly added, moved or deleted items do not show until the app reloads. The browser should list each folder's current contents on every open, hide deleted entries, and show imported files under their original file name.

Right now `CopyFileToLibrary` copies the source straight into `_basePath` and then saves a `DBImageFile` with `Id`, `FileName` and `ParentDirectoryId`. If the library directory is missing, `File.Copy` throws. Because the copy runs before the save, no record is written in that case, which is consistent but still a failed import. Nothing sets `Name` either. `FileName` is the stored name, so every imported entry has no display name, and the listings sort and show entries by `Name`. My fix is to create `_basePath` before copying (`Directory.CreateDirectory` does nothing if it already exists) and to set `Name` to the file name of `sourcePath`. The existing comment about a failed save leaving the copied file behind still holds, and I am not changing that ordering.

Sub-folder listing is the larger problem. `GetDirectoryEntry` wraps `GetSubEntries` in a `LibraryFolder` callback, and `GetSubEntries` reads `dbDirectory.SubDirectories` and `dbDirectory.Files` from the entity captured when the folder entry was built. That shows only whatever was loaded with that entity, and it probably misses rows added through the repository later, for example by `CreateNewFolderAsync` or a move that changes `ParentDirectoryId`. The comment claims changes appear without reloading, but that only holds for in-memory edits to that exact object. The repository interface now has `GetContentsAsync(Guid?)`, so I will make `GetSubEntries` async and query `GetContentsAsync(dbDirectory.Id)` on every `GetChildren` call. The lambda passed to `LibraryFolder` then just returns that task. Previously it was an `async` lambda with no `await` in it.

The garbage filter also needs another look. Sub-folders filter out `DatabaseAction.MoveToGarbage`, but deleted entries still appear, which probably means the delete path marks records with `DatabaseAction.Delete`. I should confirm that in the repository before relying on it. I will filter on `Delete` in both groups inside sub-folders, and at the root I will filter root files the same way. The root comment currently says root contents are not filtered, so it has to change. In sub-folders I also read the two groups with `OfType<DBDirectory>()` and `OfType<DBImageFile>()`, which needs no casts. Ordering stays as it is: directories first, each group sorted by name.

There are a few edge cases. The library folder can be absent on first run, and the import should create it. A name collision in `_basePath` would still make `File.Copy` throw, but `fileName` is presumably derived from the id, so that is probably not a concern. Querying on every `GetChildren` means each expansion hits the database, which I accept in return for correct listings. Because `AddRange` at the root enumerates the queries immediately, the root listing is a snapshot, while sub-folders are fresh on each call.

A test should start from an empty temporary root with a real SQLite database and import a file with `manager.CopyFileToLibrary(source, null)`. It should then check that the directory was created, that the root listing contains one file named after the source, that a folder created through the repository lists its new children through `GetChildren` without rebuilding the entry, and that a deleted file disappears from both the root and sub-folder listings.